The enumerator adapter's fetch and skip methods use meaningless local names such as flag, flag2, flag3 and num. That makes it hard to see when they fail, when they report a short result, and what count goes back to the caller. I want names that state each condition's meaning, with behaviour exactly unchanged.

The fetch method wraps elements from enum1 in com.ms.com.Variant and fills items. Without a numFetched array, zero or one item is allowed and more throws ComFailException. It copies until it reaches numItems or enum1 runs out, then writes the count into numFetched[0] if that array was given. If it got fewer than asked for, it throws ComSuccessException. The skip method calls enum1.nextElement() in a loop and then throws ComSuccessException when numItems >= 0. How the loop changes numItems is not obvious from its name; probably that test means the enumeration ran out before the requested skip count was used up, and I should confirm this before naming it. None of this intent shows in names like flag2 or num.

I will only rename, to isMultiple, fetchedCount, reportsCount, fetchedFewer and notAllSkipped. I will keep the assign-then-test shape instead of inlining the conditions, so each rename is easy to check and no comparison can move by accident. The bounds stay exactly as they are: numItems > 1, fetchedCount < numItems and numItems >= 0. The tests should pin the behaviour on both sides of the rename. They should check that one item is fine without numFetched and two fail, that a short fetch reports the real count and signals success-with-shortfall, and that skipping past the end signals the same.